When the device page tree is built, a page can land under the wrong root node, or under more than one. This happens when one root name is a prefix of another, for example "Net" and "Network". Each page should appear only under the root that matches the first segment of its path.

Right now, for each key in uniqueKeys, I filter pagesPaths with StartsWith(rootNodeNameKey) and hand the result to a new TreeNodeBuilder. That is a plain string prefix test, so a root named "Net" also picks up every page under "Network". Those pages get built into two trees. The likely cause is that the grouping was written before root names could share a prefix. Appending a "/" to the key before comparing would look like a fix, but it breaks for a page whose path is exactly the root name. It also depends on whether paths start with a slash.

Instead I split each path on "/" with RemoveEmptyEntries, take FirstOrDefault, and compare it for equality with the key. Leading, trailing and doubled slashes are then ignored. An empty path gives null and matches no root. How uniqueKeys is built still needs a look, to confirm it uses the same first-segment rule. If it does not, some pages could end up under no builder at all. A test should cover roots "Net" and "Network", a page path that equals its root name, and paths with a leading slash.